The test fixtures that build active connector stubs set `TestHardwareType` from a scattered set of `ConnectorHardwareTyp` names. This file uses GpioSource, GpioSink and MainCombination. Other test files use HardwareA/B/AB, OutHardwareB, InHardwareSinkConsumer, OutHardwareZ, or bare A, B and None.

The hardware type is moving to one small vocabulary: A_HARDWARE, B_HARDWARE, NO_HARDWARE and NEED_HARDWARE. Every fixture should use it so the tests compile again and each connector's hardware role reads the same way everywhere. Each connector must keep the role it played in its scenario.

Each scenario in this file builds connectors s1 through s9 and s12, plus scs10 and scs11. Each one is given an id, net, bind index, source flags and a `TestHardwareType`. It also gets an owner chain of `ActivePortStub` → `PassivePortStub` → either a `PassiveDeviceStub` or an `IdItemStub`. The hardware type is one of three values. GpioSource goes on the source connectors that sit on passive devices (s1, s4). GpioSink goes on the plain sink-side connectors (s2, s3, s5, s6, scs10, scs11). MainCombination goes on the connectors owned by an `IdItemStub` that play the main-project or combination role (s7, s8, s9, s12).

The problem is that the tests do not share a vocabulary. The sibling fixtures describe the same idea with HardwareA/B/AB, OutHardwareB/OutHardwareZ, InHardwareSinkConsumer, and A/B/None. As `ConnectorHardwareTyp` is consolidated onto A_HARDWARE, B_HARDWARE, NO_HARDWARE and NEED_HARDWARE, the old member names probably stop existing, so this file would no longer build. Even where old names still resolved, reading GpioSink in one file and InHardwareSinkConsumer in another hides the fact that the same role is meant.

I map by role, not by name. GpioSource connectors are hardware-bound sources on passive devices, which is what the other files now call B_HARDWARE, so s1 and s4 get B_HARDWARE. MainCombination describes connectors that carry no hardware of their own, so s7, s8, s9 and s12 get NO_HARDWARE. That includes s9 and s12, even though they are sources.

The GpioSink connectors are the one choice I have to think about. In the other files, sink connectors on `IdItemStub` owners become NO_HARDWARE. Here, though, the sinks are distinct from the MainCombination connectors. These scenarios probably test that a sink requires hardware to be assigned. If I folded them into NO_HARDWARE, they would become indistinguishable from s7, s8, s9 and s12 and that check would be lost. So every GpioSink becomes NEED_HARDWARE. This includes s5, scs10 and scs11, which have `Has_Source` true, and s3, whose owner is a `PassiveDeviceStub`. I keep them uniform rather than deciding per connector. A one-to-one rename keeps the tests' intent intact, and regrouping connectors would change what the scenarios cover.

Nothing else in these fixtures changes: ids, nets, bind indices, `TestIsSource`, `Has_Source` and the owner chains all stay as they are. I also keep the odd indentation on s8's assignment. The sibling test files need the same renaming, which is happening alongside. Production code that switches on `ConnectorHardwareTyp` still needs a look, to confirm that it treats B_HARDWARE, NEED_HARDWARE and NO_HARDWARE the way it treated GpioSource, GpioSink and MainCombination. If it does not, assertions in this file may shift for reasons unrelated to the rename.

The tests should confirm that the expected results per scenario are unchanged under the new names. Sources on passive devices should still be treated as hardware-bound. Sinks flagged NEED_HARDWARE, including those with `Has_Source` set, should still be reported as needing hardware. Connectors marked NO_HARDWARE, including the source connectors s9 and s12, should not be treated as hardware-bound. If any assertion outcome changes after the rename, that signals a mismatch in the mapping and not an intended change in behaviour.